The key splitter base type has no branch-accessor contract of its own. Code that only needs to reach a splitter's branches by key has to depend on the full splitter instead of a narrow interface. Both the two-type and the three-type key splitter should expose that access uniformly.

Today CoreCollectionKeySplitterBase<TClass, TInterface, TKey> implements the public splitter interface, the node adapter and the branch-base adapter. Other parts of the framework that want to look up or use branches by key therefore have to take the whole ICoreCollectionKeySplitter, which gives them far more than they need. I'll add an accessor interface, ICoreCollectionKeyBranchAccessor<TClass, TInterface, TKey>, to the base class's list. That way the two sealed CoreCollectionKeySplitter variants, the three-argument one and the same-type TItem one, both inherit it without separate declarations. I'm choosing this over putting the members on ICoreCollectionKeySplitter because that would push internal branch access onto every public consumer.

The members it needs are probably already on the base class. If not, I have to add or expose them there. The interface itself and any callers switching to it are defined elsewhere, and I still need to check them. A test should confirm that both splitter variants can be used through the accessor and resolve the same branch for equal keys under the key comparer.